When a purchase's stock row cannot be written, for example because its key is already taken, posting the purchase can fail partway and leave some of its rows behind. Such a purchase should be refused with a server error and leave no rows at all, so books stay consistent.

Today the purchase import writes several rows: the voucher, its lines, and a stock row in StocksBooks keyed by something like 'V|' plus branch and number plus '|' plus serial. If the stock insert fails, the earlier inserts are probably already committed, so a half-written voucher remains. The fix I want is to run the whole save in one transaction so any failure rolls back everything. Catching the specific key clash beforehand would only cover this one case, while a transaction covers every write failure. Where the transaction has to be opened still needs a look.

To pin it down, the test plants a StocksBooks row whose Id is the one the next voucher would get, computed from max(NumId) + 1 in Vouchers for branch 'MHO'. Sending the purchase should then return InternalServerError, and purchases() should still hold only the single earlier purchase. Afterwards the test deletes the planted row, found by VoucherId 'MHO0', so later steps run on clean data.